Each test class that needs a development build past the tutorial boots it in its own way. The character tests have one, the mini-game tests another, the screen tests a third, the service tests a fourth, and the match-3 tests write the steps out inline. They have already drifted apart: some open and close the energy gauge, some wait afterwards, and some never check that the character screen was reached. I want one shared way to boot past the tutorial that every test class uses. Then a fix to the boot sequence lands everywhere at once, and every test starts from the same state.

In the character tests, `BootOnShrek` boots a development build with `Boot(true)` and presses F3. It then taps `LevelUpScreen(Clone)` up to 20 times until the active screen is `CharacterScreen`, waits, and taps `EnergyGauge` twice. That takes the energy-gauge wait the tutorial skip leaves listening. After one more second it asserts it is on the character screen. Every `[Fact]` in this class calls it first. The screen tests have a `BootPastTutorial` that does exactly the same. The mini-game tests' `Start` does the same but leaves out the final one-second wait. The service tests' `BootOnHub` stops after the level-up loop and its assert, with no gauge taps. The match-3 `Enter` stops after the loop and never asserts the screen.

The need is duplication that has already drifted. The steps are easy to get subtly wrong. The comment in `BootOnShrek` explains that the F3 skip leaves the gauge wait armed. A class that skips the gauge taps starts its tests with a tutorial step still listening, which may affect whatever the test does next. Five copies mean five places to keep that knowledge in sync.

All these classes derive from `GameTest`, and it already holds `Run` and the boot plumbing. So I'll move the sequence there as one protected instance method, `BootPastTutorial`, and make the `Screen` property a protected static on the base too. Several classes declare their own `Screen`, and those copies have to go so they don't hide the inherited one. I'll keep the name the screen tests already use. It says where the game ends up, the hub past the tutorial, rather than naming Shrek, who is only the character at that point. I take the most complete copy as the canonical one: level-up loop, a wait, two gauge taps, a wait, and the assert. I could have put a helper in a static utility class instead, but it needs `Boot`, which lives on the base. A base method also stays visible to every test with no extra import.

In this file the change is mechanical. `BootOnShrek` goes away and each of its callers calls `BootPastTutorial`. The sequence is the same step for step, so the character tests keep their starting state. The same swap happens in the mini-game, screen, service and match-3 classes. The match-3 `Enter` keeps its item purchase after the call.

The edge cases are in the classes whose copy did less. The service tests will now tap the gauge twice and wait three extra seconds before the deal-timer and bundle tests start. The deal tests wait on a clock, and the bundle test inspects the log. I think the added taps and seconds are harmless, but I still need to check that nothing on that path expects the tutorial wait to be pending or reacts to the gauge opening. The match-3 tests will now also assert that the character screen is active. That should hold, since their loop already aimed for it. The mini-game tests gain only the trailing wait.

To verify, the character tests should pass unchanged, because their boot is the same step for step. The service, match-3 and mini-game tests should also pass on the shared boot. The match-3 tests are the first place the character-screen assertion guards the boot. Any failure there means the old per-class boot hid a difference in starting state that I have to explain, not paper over.